The speed slider on the settings screen is built with its handle at the far left of the track and relies on a later step to move it. When the stored speed puts the handle at the left end, that step never runs, and the slider's recorded handle position is never set. The handle should start halfway along the track and show any stored speed correctly, whichever side of the middle it falls.

Right now the settings screen builds SliderHandle at SliderLeftX. HorozontalSlider.Start then moves it to GameManager._sliderSpeedvalue only when the handle's x is less than that value, and it assigns xcmpTransformPos only inside that branch. Since the handle always starts at the left end, the move only goes right. A stored value sitting exactly at the left end skips the branch, so xcmpTransformPos keeps whatever it held before. That probably throws off whatever reads it later. The handle's default placement also doesn't match the intended halfway start (slider value 0.5, SliderStartX).

I'll build the handle at SliderStartX so a fresh screen already shows the middle. Once the handle starts mid-track, a stored value can lie on either side, so a right-only move no longer works. Start has to move the handle whenever its x differs from the stored value, and still update MenuItemExitAnim._EndPos when it does. xcmpTransformPos moves out of the branch so it is always set, even when no move is needed. The comments in both files change to describe this. A test should check stored values left of the middle, right of it, exactly at the middle, and at the left end. In each case the handle, xcmpTransformPos and _EndPos should all agree with the stored x.